The XML log-handling code is hard to read because of leftover, meaningless local names. In one place a throwaway node variable is copied into a second one before use, and the status attribute variable is called `xmlStatusasd` in two places. The names should say what they hold, with no redundant temporaries, so the log code can be maintained safely. XML output and behaviour must not change.

Right now the path-building routine sets `No` to `xmldocument.FirstChild`, moves it to `NextSibling`, and then copies it into `xmlnode`, which the loop over `AttributePathArr` uses from then on. `No` has no other job, so I can start `xmlnode` at `FirstChild` and step it to `NextSibling` directly. The start node stays the same: the sibling after the document's first child, which is probably the root element after an XML declaration. The method does not guard against `NextSibling` being null, and this cleanup leaves that as it is. In the two places that write a "Status" attribute, one on `DocumentElement` with `strStatusValue` and one that marks a log without status as "Completed", the variable `xmlStatusasd` just gets the clear name `xmlStatus`. The attribute name and values stay as they are.

I am keeping this to renames. I am not restructuring, for example by pulling the repeated attribute-creation code into a helper, so that the result can be checked line by line as behaviour-neutral. The renamed variables live in separate scopes, so there is no clash, but I still need to check that nothing else in those blocks is already called `xmlStatus`. Related renames elsewhere, such as `m_strBodyText` to `GetBodyText`, need all their call sites updated at the same time. A test should confirm that the path-creation method still builds nodes under the same element, and that both status-writing paths produce the same Status and TotalCount attributes as before.